The player unit class has some readability debt that keeps getting in the way when stat formulas are reviewed. The attack, attack-speed and defence calculations reach into the upgrade data by bare numeric positions, so a reader cannot tell which upgrade each one means, and a reordering of the upgrades would quietly break them. A few locals have cryptic names, and two skip-gun event handlers declare a delay variable they never use, which produces compiler warnings. Please clean this up without changing any gameplay numbers or behaviour.

Right now AttackCalc, AttackSpeedPerSecCalc and DefenceCalc read DataManager.Instance._upgradeData[0], [1] and [2] and multiply each _increaseAmount by _atkLv, _spdLv and _defLv. Nothing at the call site ties 0 to attack, 1 to attack speed or 2 to defence. Only the level variable next to it hints at the meaning. A reviewer has to go find how the upgrade table is loaded to confirm the pairing, and if anyone inserts or reorders an upgrade entry these formulas will read the wrong row with no error at all.

The project already has an upgrade enumeration, E.Upgrade, with Attack, AttackSpeed and Defence members. I'll index with (int)E.Upgrade.Attack, (int)E.Upgrade.AttackSpeed and (int)E.Upgrade.Defence. That keeps a single source of truth for the ordering instead of adding new private constants in this class, which would just duplicate the enum and could drift from it. Before relying on it I still need to check that those members really have the values 0, 1 and 2, in that order. If they don't, this becomes a behaviour change and not a cleanup. The cast to int stays because _upgradeData is indexed by integer.

The local renames are mechanical. In the ads-shield setup loop, the instantiated clone called aa becomes shield. It is still parented to this object and its Animator is still added to _adShieldEffect. In the 3D-touch check, isF becomes isForceTouch. It is still set when any touch has force >= 6, and it still triggers ForceTouch() and clears _isCheck3DTouch. Both names are local to their blocks, so nothing outside is affected.

There are two sDeleyTime declarations: one in EventSkipGunEffet before the loop that plays _skipGunEffect, and one in the arm-handling method just after the tutorial-off call. Both are initialised to 0, and as far as I can tell neither is read. I'll delete them, but first I have to scan the rest of each method body to make sure no later branch, such as the critical or left/right arm paths, assigns or reads sDeleyTime. If one does, deleting it won't compile. I also need to make sure I don't remove something that only looks unused because of a typo elsewhere. I'm keeping the method name EventSkipGunEffet as it is, since it is probably wired to an animation event by name and renaming it would silently break that binding.

Nothing else should need to change, because every identifier touched is private to this file or local to a method. For verification, a test or a quick play check should confirm that attack, attacks per second and damage after defence come out exactly the same for given upgrade levels before and after. It should also confirm that ad shields still spawn _adsShieldCount animators and that a hard touch still fires ForceTouch.